When a save folder is missing its user.ltx file, startup shows a garbled error box: the exception text sits in the title bar and the body just says "Error: ". The box should be titled "Error" and give the details, and the other files should still open. This needs a test.

The error box comes from the Catch in StalkerMaint, where MessageBox.Show gets its text and caption the wrong way round. I'll pass "Error: " joined with the exception text as the message and "Error" as the caption. Then a test can assert on the title. The test I want moves user.ltx aside in the cop, cs and soc folders and runs MainForm.Start under Answering. It checks for three "Error" dialogs, that each left tree matches what loaded, and that each right tree is empty. It restores the files in a Finally block.

Answering can't serve that test as it stands. It takes a snapshot of Application.OpenForms before the action and treats every form that appears later as a dialog. Start creates the main form itself, so that form would be counted and closed. I'll drop the snapshot and pick only forms whose Modal is true. Dialogs opened with ShowDialog are modal, and the main form probably is not. Except(answered) still keeps a dialog from being answered twice across ticks. The doc comment should then say "dialog" instead of "window".